Three random events misbehave in ways the tests let through, because each test checks a single seed or only part of the outcome. In the prisoner assault, a prisoner can end up punching himself, and the letter need not name a distinct attacker. In the treasure-box story that mentions silver, the dialog states the odds that the colonist survives, but the roll treats that figure as the odds of death. The prison break checks only that doors are damaged. I want tests that hold across many seeds, so that these outcomes are checked each time and regressions cannot return unnoticed.

Today the prison break test builds one map with five prisoners, two doors and one autodoor, fires "PrisonBreak", checks that every colonist building has lost some health, and checks that Ann gets no "PrisonBreak" thought. That is one seed and a loose condition. I want the doors blasted away, not just scratched, and I want that on every seed. So I loop seeds 1 to 19, rebuild the map with each seed, and assert that allBuildingsColonist is empty after the event. The second half of the test, where autodoors outnumber doors and the thought must appear, stays as it is.

The prisoner assault picks its attacker from prisoners who are not downed and not in bed. Nothing in that filter excludes the target, so with two prisoners the attacker is sometimes the victim. The existing test runs one map and only checks that some letter contains the hurt pawn's nick followed by "的脸". That passes even when the pawn hits himself. The fix in the event is to add col != target to the filter. The test then loops seeds 1 to 9. It finds the single prisoner at health 90 and the single other prisoner, and it asserts the letter reads attacker nick, then "因为愤怒失去控制,用拳猛击囚友 ", then hurt nick, then "的脸". That fixes who is named and in what order. The check with one prisoner, where the event must refuse, stays as it is.

The treasure story is subtler. In scenario 0 the chance field is shown as survival odds, but the code kills the colonist when num < chance, which is the inverse. I flip that test to num >= chance and reword the comments so that chance means survival in scenario 0 and the bad outcome elsewhere. The test already loops seeds and picks option seed % 2 + 1. To check the roll I need to predict it. I reset Rand.Seed to the seed, draw UnityEngine.Random.Range(0, 100), and compare it with the percentage I parse from the story text with a regex. Then I reset Rand.Seed again, so that Choose makes the same draw. That depends on this being the option's first roll, and probably on Rand.Seed also seeding Unity's generator. The test file needs a using for System.Text.RegularExpressions.

The new assertion holds only where it means something. It applies when the scenario is 0 and the option is 1, and there survives must differ from lost. Option 2 does not open the box, and other scenarios use chance the other way, so both pass trivially. The existing check that option 2 never loses a colonist stays in place.

Edge cases: the regex takes the first number followed by %, so the scenario 0 story has to carry exactly that figure first. It is worth confirming in the story text. If Choose starts consuming randomness before the box roll, the prediction drifts, so the comment in the test records that assumption.